Multi-city searches don't build the semicolon-separated list of origin–destination segments, because the code checks for a flight-type name that no longer matches the shared flight-type enum. Multi-city searches should get the same per-segment location string the rest of the system now expects.

At the moment the loop over `objAirSearch.FareLocations` builds a segment only when `FlightType` equals `En_FlightType.Sector.ToString()`. A segment is the three characters after "(" in the departure location, an underscore, and the same from the arrival location. A later check on the same value joins the segments with ";" into `location`. The flight-type enum is being standardised across the solution, and elsewhere multi-city comparisons now use `En_FlightType.MultiCity` and round trips `RoundTrip`. So `Sector` should become `MultiCity` here as well. Both comparisons must change together, or segments get built and never joined, or the join runs over an empty list.

I'm only renaming the enum member, not changing the parsing. The Substring still assumes "(" exists and that three characters follow it. Other files probably still use the older names and need a look. A test should check that a multi-city search with two legs produces "AAA_BBB;CCC_DDD", and that legs with a null location are skipped.